When a cartridge is completely empty, the printer reports a toner level of zero. Today that colour then disappears from the toner readout instead of showing 0%. This happens for cyan, magenta, yellow and black on colour devices, and for black on mono devices. Users and monitoring depend on seeing an empty cartridge as 0% so they know to replace it. A missing entry looks like "unknown" or "not supported", which is the opposite of the truth. An empty cartridge should be reported as 0%, just as any other valid level is.

The toner-reading code reads a level and a capacity for each colour from unmanaged memory with Marshal.ReadInt32. It then converts the level into a percentage of the capacity and adds it to m_dicTonerValues under the matching TonerType. There are two branches: one reads cyan, magenta, yellow and black, and a mono branch reads only black. Every colour is guarded by the same check, `tn > 0 && to > 0`.

The guard on `to` is the cause. A level of exactly zero is a real reading that means the cartridge is empty, but the strict greater-than treats it like an invalid or negative value. The colour is skipped, so no dictionary entry is created. Consumers then cannot tell an empty cartridge apart from a colour the device never reported.

The fix is to relax the level condition to `to >= 0` in all five places and leave `tn > 0` unchanged. Capacity must stay strictly positive, because it is the divisor, and a zero capacity still means there is nothing meaningful to report. Negative levels stay excluded, since they probably stand for "unknown" or "not available" from the device or driver. I also considered dropping the level check entirely and clamping the result afterwards. That would let those negative sentinel values turn into misleading percentages, so the narrow boundary change is better. With `to == 0` and a positive `tn`, the division gives 0.0 and Convert.ToInt32 gives 0, so the stored value is 0 as intended. I need to confirm that nothing downstream treats a 0 entry in m_dicTonerValues specially or assumes every entry is above zero.

Tests should cover these cases, using level and capacity values I supply myself:
- A zero level with a positive capacity gives a 0 entry for each colour in the colour branch, and for black in the mono branch.
- A negative level still produces no entry.
- A zero capacity still produces no entry, whatever the level.
- A normal case such as half of capacity still computes the expected percentage, which guards against regressions in the arithmetic.